The Monster script carries several small pieces of dead or roundabout code. A skill position has its x and y assigned to themselves. Animation clips are fetched into temporaries that are used once. A dodge roll is stored in a boolean that is read only once. None of this changes behaviour, but it makes the script harder to read and review. The wanted result is the same gameplay with these spots simplified, in step with similar tidying of redundant casts elsewhere.

In the case 12 branch, FSkillPos is copied from transform.position and then gets FSkillPos.x = FSkillPos.x and FSkillPos.y = FSkillPos.y. These are no-ops on a struct copy, so I can drop them and keep only the z offset of -0.10F. In the SKILL_CLIP and WALK_CLIP cleanup, the code calls GetClip, stores the result in the local lAni, and passes it straight to Destroy. Passing FAni.GetClip(...) directly keeps the same order: the clip is destroyed, then RemoveClip runs. GetClip is still called twice, as before, but it is a plain lookup and the null check just before guards it, so behaviour holds. The umbrella dodge keeps a lCheck boolean that is read once; inlining the Random.Range(0, 100) < GameData.MonsterUseSkillValue comparison keeps the strict less-than and the one random draw per hit.

I am not restructuring beyond this. For example, I am not caching the clip lookup or merging the two clip-cleanup blocks, because the aim is tidier code with identical results, not a refactor. Related cleanup of doubled float casts in other scripts goes along with this. A test only needs to check that nothing changed: the leaf VFX still appears 0.10 nearer in z. Re-creating the skill and walk clips still replaces the old ones. From stage 5 on, living monsters of kinds 0 and 1 dodge at the same rate.